In-app purchases do nothing on Android. Starting up never reports the store as ready, and buying the no-ads item has no effect. No purchase result, success or failure, ever reaches the game. Product details come back empty even for products the store carries, and restoring purchases awards nothing. We need Android purchases to work end to end. The store should be reported ready once it connects, buying should produce a result the game can act on, product details should reflect the store, and restore should hand back what the player already owns. Without this, players can't pay to remove ads or get them back after a reinstall.

Right now the Android path is a shell. InitIAP creates pendingConsumables and loops over androidSKUs without doing anything in the loop. Because m_isInit is only ever false, IsInAppInitialized always says no. Buying a consumable just adds the id to pendingConsumables, and buying a non-consumable does nothing at all. GetProductDetails returns a blank IAPProduct whatever id it gets, and RestoreNonConsumableItems is empty. None of the events the controller listens for ever fire.

I'll wire each of these to BillingService.SharedInstance. InitIAP registers every SKU and then connects with androidIAPSecret. Only if Connect succeeds does it set m_isInit, raise OnIAPInitializedEvent and run a restore, so a failed connection leaves the manager uninitialized. Both purchase entry points go through one private Purchase that takes an isConsumable flag, so the buy call and the result event live in one place. Buy reports success and an error message. On success, an id that can be taken out of pendingConsumables is consumed. Non-consumables never enter that list, so they stay owned, and that is what lets restore find them later. OnProductPurchasedEvent always fires with the result, the message and the flag. GetProductDetails fills productId only when the store Holds that id. Restore walks Owned() and raises OnAndroidInventoryLoadedEvent for each entry.

On the controller side, buying the first product id has to actually call AdsManager.Instance.RemoveAds(). Startup now prints the initialization message, so the existing startup assertion has to become a prefix check. Tests should check several things. Startup leaves IAPController initialized. An unpaid no-ads purchase reports "Payment declined" and the interstitial still shows. A paid purchase of the no-ads item shows up in Owned(), and restore awards it again after prefs are cleared. An id the store doesn't hold gives a null productId. Init with no SKUs or an empty secret stays uninitialized.